Several test files each build synthetic voxel byte arrays with their own hand-written loops. There is a Samples helper, an Expected helper, and inline loops in two Volume builders, and each encodes the interleaving and endianness slightly differently. The layout should be defined once in the shared test utilities. That way every test agrees with the loaders' layout and a mistake only has to be fixed in one place.

Right now the histogram tests use a flat Samples(voxels, channels, bits, value), which writes the low byte and adds a high byte only when bits is 16. The loader tests have an Expected helper that already loops over z, y, x, channel and byte. The other two Volume builders do their own index arithmetic, and one of them uses BitConverter, which depends on host endianness. These are four encodings of the same layout. The most general one is Expected: channels interleaved, x fastest, then y, then z, with multi-byte samples little endian. I'll move that into VolumeFiles as Voxels(w, h, d, channels, bits, value), but without the frame parameter, since callers can capture it in a lambda.

Flat callers like the histogram tests pass w = VOXELS, h = d = 1 and read the voxel index from x. The BitConverter version cast to ushort, while shifting an int gives the same low bytes, so the 8-bit and 16-bit results should not change. The existing loader tests should still pass with their Expected calls replaced by Voxels, and that confirms the helper matches the loaders. It is also worth checking that the multi-channel projection test yields the same bytes as before.